On the score summary table (得点集計表) for mini tests, two things are wrong. When the kanji mini test is read from the textbook test, the 学期 and 言語 columns miss the test's points and class average. The textbook units carry the test's own viewpoints, not the mini-test ones. Also, choosing the whole year (学年, term 9) does not give a 年間 total that adds every term's prints, each scaled by its own term's 反映 setting. The correlation screen (相関) shows the same problem. Teachers need the year and language figures to be correct.

Today the term total `HaitenTotalEx(TCN, Gaki, SubjectCd, KantenCd)` walks the units from `PickupTangen` and adds only the viewpoints that match `KantenCd` exactly, or whose parent matches. A textbook unit such as 白いぼうし stores its kanji points under 113 and 114. A request for mini-test viewpoint -1 or 4 (言語) therefore adds nothing from that unit. `KantenClassAverage` has the same gap: it passes the mini-test viewpoint straight to `ClassAverage`, finds no rows, and the 言語 average stays empty.

For the year, the mini-test `Total` filters on `m.Gaki = Gaki`, so term 9 matches no rows. `GetAllKanten` and `GetHaitenTotal` also look up term 9 literally. The form's `Kansan` scales the score once with a single `_HaitenGokei`/`_HaitenRitu` pair. That pair describes one term's setting and cannot describe a year in which one term is 反映 and another is not.

For the viewpoints, I fall back only when no picked unit has a positive total under the mini-test code. In that case I read the test viewpoint that matches by name, in the same order as `C_ミニテスト観点`. -1 maps to a new code 99, meaning all viewpoints, which `HaitenTotalEx` per unit has to learn. 4 maps to 11. `KantenClassAverage` retries in the same way when `ExistKanten` is false. Because the fallback applies only when nothing matches, units that already carry mini-test viewpoints keep behaving as before.

For the year, I considered scaling once in the form with the summed totals. That is wrong when the terms differ, so instead `Total` takes rows from every term when the term is 9. It multiplies each term's scores and points by that term's rate: the converted point total over the raw total, or 1 when 反映 is off. Both sums stay `Decimal` and are rounded away from zero only at the end. A single-term query still uses a rate of 1, so term figures are not converted twice. For the same reason, the form's `Kansan` must skip scaling when `G_Gaki = 9`, because those numbers already arrive converted. `PickupTangen`, `GetAllKanten` and `GetHaitenTotal` map 9 to -1, meaning all terms. Edge cases: rows with a negative score or `Ketsu = 1` still drop out, and points that sum to 0 still become -1.

The tests should pin this down with concrete numbers. In the first, 白いぼうし has 50 + 50 on 113 and 114, and pupil j scores 10j on each. The 学期 column should show points 150 with an average of 85, and 言語 should show points 100 with an average of 60. In the second, term 1 scales K1's 50 points to 100, term 2's K2 (10 points) is not converted, and 青木 has 24 and 7. 年間 should show points 110 and a score of 55. The conversion label should mention 60 points becoming 110. The correlation screen should show 年間 and 50.